The stock library still compiles against the old Lina support libraries (Lina.Common, LinaDestek.Lib.Common, LinaDestek.Lib.Vt), and those have been renamed to Galvarex. The Stok library needs to build against the Galvarex libraries, and its generated SQL commands must come out exactly as they do today.

This file builds SQL text for the stock entities. The update builder asks SqlVtIslem.GetUpdate for the SET clause, then appends " Where ID = " and the id converted by ObjeDonustur.LinaLong. The support assemblies it imports now live under Galvarex.Common and GalvarexDestek.Lib.Vt, and the converter is probably now called GalvarexLong. So I point the usings at the new namespaces and call the renamed converter.

I drop the LinaDestek.Lib.Common import rather than renaming it, on the assumption that Galvarex.Common now covers it. I still need to confirm that in the build. The other Stok files also need new usings: GalvarexDestek.Lib.CIstek, GalvarexGenel.Lib.CLib, and the GalvarexGenelParametreCL type. I keep the public field name LinaGenelParametreCLib so callers do not break. Tests should check the generated Insert and Update strings, including the ID and STOKFISID keys, and the log text.